The result codes that loading a DXF drawing reports are named inconsistently with the other result types in the model, such as the calibration results. Callers should get a plain failure for a drawing with no usable geometry and a clearly named warning for an oversized one.

Right now the DXF load reports three different outcomes. When the segments are already cleared and nothing is left, it returns NotTrustWorthyEmptyData. After the locked scope, if the width or height is strictly greater than 5000, it returns DxfDimensionTooLarge; otherwise it returns Ok. The oversized case is only a warning, because the drawing still loads. The calibration results are being renamed to a common set of names such as Valid, Invalid and NotAllGatePositionGrabbed. DxfResult should fit that set too. So I will rename the empty case to Fail and the oversized case to LargeGeometry. The logic, the 5000 threshold and the release of notifications before the result is built all stay exactly as they are.

I will not keep the old members as aliases. Duplicate names in one enum make switch statements and message lookups ambiguous. This means the DxfResult.ResultType definition and every consumer have to change with it: probably UI message mapping, view models and existing tests. Each of those still needs a look. A test should check three things. An empty drawing yields Fail. A drawing whose width or height exceeds 5000 still loads and yields LargeGeometry. A drawing at exactly 5000 in both directions yields Ok.